The new generic worker pipeline handles every request payload through the shared ICustomDataClient contract. ConsultaNf does not yet provide every member that contract now expects, so consultation requests cannot run through the common pipeline. ConsultaNf needs to satisfy the full contract with behaviour that is neutral for a query.

ConsultaNf extends DadosConsulta and implements ICustomDataClient. Some members are implemented explicitly and forward to the base, such as GetDestaqueConsumidor and SetIdProduto, and GetTipoEmissaoContingencia already returns false. The other payload classes are gaining GetTipoEmissaoContingencia, RemoveContingenciaPayload and SetEmail, and the main model is gaining GetControleRetornoPdv. So the interface is probably growing so that WorkerBase can treat every request uniformly. ConsultaNf lacks GetControleRetornoPdv, RemoveContingenciaPayload and SetEmail, so it probably no longer compiles against the interface.

A consultation has no PDV return control, no contingency data to strip and no e-mail to update. I will add GetControleRetornoPdv returning false and make RemoveContingenciaPayload and SetEmail empty. I am adding them as public members, not explicit implementations, to match GetTipoEmissaoContingencia and the sibling classes. A test should check that ConsultaNf returns false for GetControleRetornoPdv and GetTipoEmissaoContingencia, and that calling SetEmail or RemoveContingenciaPayload leaves the payload unchanged.